The static class that holds the UI-thread async helpers (orr, switchToUI, cycle, YieldToUIThread) is named Typex_Threading, a name that does not say what it is for. It should be UIThreadExtensions, with every caller updated, so the threading code reads clearly.

The helpers all live in the [AutoOpen] module class Typex_Threading in Vallavan.Prism. Its comments describe switching the rest of a workflow onto the UI thread, reading UIThreadSynchronizationContext.Current each time the workflow starts, and invoking callbacks through the dispatcher. The name itself does not say any of that. I am renaming the class to UIThreadExtensions and keeping its members as they are, so orr, switchToUI, cycle and YieldToUIThread keep their names and behaviour. A thin alias class would keep old call sites compiling, but it would leave two names for one thing, so I would rather update every reference.

In this file, the two close closures call Typex_Threading.orr() before binding BindCloseOnUiThread and BindCloseCheckWindow. Only the qualifier changes there, and the close still runs after the context switch. The class's own internal references to SwitchToUIBody, BindSwitchToUI, StoreCallbackResult and the other nested types also need the new qualifier. The callers in the code graph, download, indexing, workspace dialogs and snapshot code need it too, including the fully qualified global:: use. The remaining files still need a search for the old name. A clean build is the main check. Existing tests of UI-thread switching should pass unchanged.